The host player code spells several private fields wrong. The link-history service field is `_linkVistedService` instead of `_linkVisitedService`, and the playlists tree node is `_playlistlTreeItem` with a stray "l". These typos are scattered across the partial files of the host class, so searching, reading and reviewing the code is harder than it needs to be. I want them spelled correctly everywhere they are declared and used. The player's behaviour must not change: same files read and written, same lists bound, same order of calls.

Today the host class declares `private LinkVisitedService _linkVistedService` and `private TreeItem _playlistlTreeItem`. The service field is constructed with `InitializationParameters.MLRootFolderPath` and hooked to `_OnLogReady`. It is then used in many handlers across the class's files to read and write the history and bookmark files. In this file it writes and reads back RadiosVisited.xml when a radio address loads, and it writes LinksVisited.xml and re-reads it before rebinding the link lists. The bad spelling is only cosmetic, but it makes grepping for "Visited" unreliable and invites new code to copy the typo.

The fix is a pure rename. The declarations `_linkVistedService` and `_playlistlTreeItem` become `_linkVisitedService` and `_playlistTreeItem`, and every use follows. I am not adding a property or alias over the old name. These are private fields, so nothing outside the class can depend on them, and an alias would keep the misspelling around. I keep each call, its argument and its order exactly as it is. The write-then-read ordering in the link handler matters because the list is bound with the newest entry first.

Since the fields are private members of a partial class, the compiler is the check. Any reference I miss in another part will fail to build, not misbehave at runtime. Before finishing I still grep the whole project for both old spellings, including any XAML or reflection-based lookups that might use the field name as a string. No behavioural test is needed beyond confirming the build succeeds.